Operators can run hardware direct commands through the new hardware API, but the privilege model cannot control them one by one today. The rights tree has no entries for direct commands, so an administrator cannot let one group fire a particular command, such as opening a gate, while keeping it from another group. We need one grantable right per direct command, each tied to that command's ID. They should appear as checkboxes under Hardware in the rights tree, and existing rights must keep their positions in the stored rights.

The privileges enum in Flex.Privileges currently ends with the integration region, and IntegrationAdminPerm is its last member. Every member carries three attributes. Offset gives its position in the stored rights, and the pair form (position, 1) probably means a position plus a width. Tree places the member in the rights editor under a path, with a control type and an icon. Description gives the label shown to the administrator. There is nothing for direct commands. The hardware core now being wired up (AddFlex2Hardware, the direct-command endpoints the hardware tests exercise) lets an operator send a direct command, and without per-command rights the only choice is all or nothing.

Direct commands are data rows identified by a DirectCommandID, not a fixed set of features. So the question is how to give rows a right in a model built from a compile-time enum. I could add a single "Direct commands" right, but that fails the need: administrators want to allow specific commands. I could store per-command rights in a separate table, but that would move direct commands outside the one rights mechanism everything else uses, including the tree editor and however Offset is read and written. The cheapest option that fits the existing machinery is a fixed block of enum members, one per command ID, named so the ID maps straight to the member. The region comment records that convention. I am settling on 64 slots, DirectCmds_1 through DirectCmds_64.

All of them go under the tree path Hardware\Direct Commands as CheckBox controls with the hardware.png icon, so the editor shows them grouped beneath the existing Hardware branch, labelled "Direct command N". Their offsets run contiguously from 183 to 246, each with width 1. Before I commit to 183, I need to confirm it really is the first free position after IntegrationAdminPerm and everything else in the enum. A collision would silently alias an existing right, and moving an existing right would corrupt stored rights masks, so nothing that already exists gets renumbered. I also need to check that the stored rights field is long enough to reach position 246. If its length is fixed somewhere, that size probably has to grow too.

There are edge cases in the naming scheme. Command IDs start at 1 in these names, so an ID of 0, or anything above 64, has no right. The code that resolves a command's right has to treat a missing member as denied rather than throw or allow. I should also confirm how DirectCommandID values are actually assigned, because if IDs can run higher than 64 in real installations, this block covers only part of them. The last member has no trailing comma, and the region closes the enum cleanly.

Elsewhere, the direct-command endpoint (or its authorization layer) has to build the member from the ID, probably by name through Enum.TryParse on the DirectCmds_ prefix, and check it for the calling operator. The rights editor should pick the new branch up from the Tree attributes without extra work, but that still needs a look, as does whatever loads the "hardware.png" icon.

A test should pin down three things. A group holding DirectCmds_N can execute command N. A group without it is refused. The offsets of the new block neither overlap existing members nor each other. A reflection check over all enum members' Offset attributes would catch a collision cheaply. It would also help to assert that an out-of-range command ID is refused rather than allowed.